Every caller of a manager singleton currently spells out the generic base class, as in `SingletonMonoBehaviour<ControllerManager>.Instance`. That is verbose and makes callers depend on the base class. Callers should reach each manager through the manager type itself, with the same null checks and behavior as now.

In `ControllerTypeUGUI`, `OnEnable` checks `SingletonMonoBehaviour<ControllerManager>.Instance`. If it exists, the component adds itself to `ControllerTypeUGUIs` and calls `ChangeCTRL` with `CurrentCTRL`. `OnDisable` does the same check before removing itself. Other call sites reach `DeeeerManager`, `SaveDataManager`, `UpdateManager`, `PowerPlant` and more through the generic base in the same way. Managers such as `ZoneManager` and `BGMManager` derive from `SingletonMonoBehaviour<T>`, so `ControllerManager.Instance` probably resolves to the same inherited static property. If so, switching to the shorter form is purely a change of spelling, with no new accessor or wrapper needed.

I keep the truthiness checks exactly as they are. The `Instance` check in `OnEnable` and `OnDisable` still guards against the manager being absent or already destroyed during teardown. The inheritance assumption still needs a look for each class that is renamed, `SteamAchievements` and `SelectableButtonManager` in particular, because a type that does not derive from the base would fail to compile. A compile check plus a quick scene run covers this, confirming that registration and the controller hints still update.